When 030's PnPIsoService starts the job service with /language: and /regroot:, those arguments are currently dropped. A job item that names no ProductRegroot then has no product root or language to run with. The service should use the languages and product root it was started with as defaults for such items.

Main currently rewrites /port: into --IsoService:Url and /timeout: into --IsoService:TimeOut, then filters out every other argument starting with "/". That means /language: and /regroot: never reach anything. An item without its own ProductRegroot has no root to fall back on. Before that rewriting happens, I parse the raw args with ApplicationArgs and set PnPIsoHost.LanguageCode from CurrentLanguageCode and PnPIsoHost.ProductRegRoot from RegRoot. It has to happen first because the filter discards them. I could add more --IsoService: translations and bind them through configuration, but the iso host reads these as process-wide values, so setting them once at startup is simpler. I still need to check how ApplicationArgs handles missing switches, probably by leaving them null or defaulted.

Items that do name a ProductRegroot should keep using their own. The test should start the exe the way 030 does, with /port:, /language:en-US, /regroot: and /timeout:. It should post an item with no ProductRegroot and assert that the drawing is generated, that ErrorsEncountered is false, and that the job's log contains the summary and the run's messages.